The handler that writes the child process's output to the console is called ErrorDataHandler, yet it is attached to both the standard error and standard output events. The name misleads anyone reading the code. It should be renamed so it reflects that it handles both streams, with no change in behaviour.

Right now the code builds a ProcessStartInfo with UseShellExecute off and both RedirectStandardOutput and RedirectStandardError on. It subscribes one static method, ErrorDataHandler, to ErrorDataReceived and to OutputDataReceived, then starts the process and begins async reading. The handler just writes args.Data to the console. So normal output goes through a method named for errors, and a reader could assume stdout is dropped or treated as an error. I could split this into two handlers, one per stream. But both would do exactly the same Console.WriteLine, so that only adds duplication. Renaming the single method to DataReceivedHandler is enough.

The handler is private and static. The two subscriptions appear to be its only uses, though I'll still check the rest of the class for other references. This is purely a rename, so there is nothing new for a test to pin down beyond output still being echoed.